In TemplateDraftTransforms, the template-insertion and draft-building code is hard to follow because its locals have meaningless names like text2, num, num2 and array. The insertion clamping logic, which the comments explain, is easy to misread as a result. Rename these locals so the code reads the way the comments describe it. Behaviour must stay exactly the same: the same clamping, the same resulting text, the same caret position, and the same draft fields.

The insertion method fetches the template text through ca.I with an encoded argument and stores it in text2. It clamps selectionStart to the range 0 to text.Length and stores that in num. It clamps selectionLength to the range 0 to whatever remains after the start and stores that in num2. It then returns a TextEditResult that splices text2 into the text, puts the caret at num plus text2.Length, and sets a zero selection length. The comments already use "start", "length" and "the template", so I will name the locals insertedTemplate, start and length to match them. In the draft-building method, the single-element object array passed as the last argument to the reflective call becomes arguments, and its index variable becomes index. I am keeping the index variable rather than folding it into a literal, because folding it would change more than names.

This is a rename only. I will not touch the encoded byte tables, the cast, the Type array or the clamping order, and I will not read or change what the encoded strings contain. The same kind of rename in AnonymousComposeUtilities, from item to mergedReferences, goes along with this one. A test should pin the clamping cases the comments describe. With text length 10, start 12 gives an append at the end. Start 4 with length 20 replaces only 6 characters. In every case the caret lands at the end of the inserted text and the selection length is 0.